The test suite has two separate tests that each set up a fresh registry and publish the same port type and binding tModels for IPPRGenericServices. One checks the binding tModel infos for the binding key, the other checks the info returned for a port type key. The duplicated setup makes the suite slower and harder to maintain. I want the port-type lookup check folded into the existing test so the shared setup exists once, with both assertions still covered.

Right now the test ending around line 92 already creates a registry, publishes the port type and binding tModels, obtains an Inquiry reader, and asserts that the first BindingTModelInfo has the expected tModel key and port type tModel key. BindingTModelInfoOfAPortTypeGivesTheBindingKey then repeats all of that: NewRegistry, a Connection publisher with publishAll(false), publishPortTypeTModel, publishBindingTModel, and a new reader. The only new thing it does is call getBindingTModelInfo with the port type tModel key and assert that the resulting tModel key equals the binding key.

I'll delete the second test's setup and move its final lookup and assertion to the end of the earlier test. There I can reuse the existing reader and reassign the local info variable instead of declaring a new one. The cast in the earlier test already gives info the right type, so the assignment compiles. Keeping a separate test with a shared fixture is another option, but that is more code for one extra assertion.

The check is about the same. The lookup now runs after the infos-based assertions against the same published state. If that reuse worked against the check, an earlier assertion failure would hide this one, and that is an acceptable tradeoff. Nothing outside this file should need to change, because the removed test is only found through its Fact attribute.